The copy/move command logic for function charts still refers to the old per-type identifier constants: ObjectType values, the various *Associations and *Attributes classes, FcStatusCodes, DomainCardinalityKind. The rest of the FunctionCharts logic is moving to one consolidated domain identifier scheme. This file is now out of step with its neighbours and keeps the old constants in use. It should build against the current model and describe types, relations and attributes the same way the other logic classes do. Copy, move and drop behaviour, including loupe clearing and destination consolidation, must not change.

The command does several things. It resolves a drop target. A drop on a wiring chart goes to the chart's parent and takes the chart's partition id. It validates sources, consolidates selected children into their parent container, and creates missing intermediate containers. When a loupe is still Empty and a dropped expression is assigned to an FC invocation, it deletes the existing connectors. Every one of these steps asks the domain model a question through an old constant, such as ObjectType.StepCluster, StepClusterAssociations.StepClusterToStepDownwardRelation or WiringChartAttributes.MarginMode. Neighbouring classes already switch on DomainObjectIds.X.Type and use DomainObjectIds.X.Relations / .Attributes, so this file is the one holding the old vocabulary in place.

The approach is a one-to-one remapping of every identifier to its DomainObjectIds counterpart. I keep the control flow and switch structure as they are. I don't add an adapter that translates old constants to new ones. That would preserve two vocabularies, and the other files drop theirs outright. Some mappings are not obvious from the names. StructuredTextOperation becomes Transition with its Condition relation, STTAction becomes Sequencer/StartCondition, OrderHierarchy becomes JumpBranch, StepCluster becomes ParallelBranch, and BranchCondition becomes Loop. I need to check each of these against the model definitions rather than trust the naming. The StepKind check changes from Simple to Regular, and that also needs confirming. The comments still talk about order clusters, edges and step clusters. They probably need rewording so they match the new identifiers.

Some smaller API shifts come along with this. UndoText is now imported with a static using rather than as a namespace. EnterWriteContext takes its context values as a named args tuple instead of trailing parameters, so the call passes (m_Operation, Destination, Sources) that way. The cascade relation loop now compares Cardinality against the literal 1 in place of DomainCardinalityKind.SourceOne. I still need to confirm that 1 really means SourceOne, because the comment depends on it.

Error reporting moves from casting FcStatusCodes.UnexpectedObject / UnexpectedObjectWithName to ResultCode.CannotCopyOrMoveObject. The unnamed and named cases now share one code, and the named variant still passes the object's name as the argument. I should check that the message text for that code handles both forms, with and without the name. I also need to look at whether anything matches on the old status codes.

Edge cases stay in the same places. The empty source list still satisfies All, so the container is still created. ParallelBranch still requires exactly one source of the Loop type. ChartHasMovableConnectors first replaces a Program destination with its Body relation. It then returns true only for a WiringChart whose margin mode is None, and false for anything else. The loupe branch still only runs when not checkOnly and the representative's State is Empty. Connectors now come from WiringChart.Relations.IOAssignments rather than the grid's complete utility relation, and I need to confirm that this collection holds the same connectors.

Tests should cover several points. A drop onto a wiring chart must redirect to its parent with that chart's partition id. Each consolidation case needs checking: sequence elements fully selected, JumpBranch with both step and jumps selected, and ParallelBranch via its parent or all sequences. Missing-destination creation needs checking for StepSequence, TransitionSequence and ParallelBranch. The margin-mode connector check needs a test, and so does deletion of IO assignment connectors in an empty loupe. A test should also confirm that an unexpected positionable source yields CannotCopyOrMoveObject both with and without a name.